The ammo pickup's physics box creation still passes the `PhysicsGroups.DEFAULT` material argument. Other scripts are moving off that old identifier to plain numeric values. The pickup should build its box the same way they do, with the default material, so it keeps compiling and behaving as before on both server and client.

In `PickupAmmoEx`, the server calls `NxBox.Create` with `PhysicsGroups.DEFAULT` plus the shape group cast to ushort. Clients call `CreateFx` with `PhysicsGroups.DEFAULT`. Elsewhere that argument is becoming a literal `0`: `CTF_FlagPoint`'s kinematic box, `BulletShell`, `BulletRigidBody`, and `PlutoniumContainerDebris` (which casts it as `(ushort)0`). `NetRigidBody` now uses `ActorGroups` and `ShapeGroups.DEFAULT` instead of the old `PHYSICS_GROUP_ACTOR` and `SHAPE_GROUP_DEFAULT` names. So the pickup should follow the same convention, and I'll pass `0` in both branches.

I'm assuming `PhysicsGroups.DEFAULT` was zero, so behaviour doesn't change. That still needs a check against the old enum. The shape group cast, the mass, the box size scaled by `fBBmod`, and the client's `NX_BF_SLEEP_INTERRUPT` flag all stay as they are. I should grep for any other uses of `PhysicsGroups`. A test should spawn a pickup on a server and on a client, then confirm it collides and settles the same as before, and that the client body still wakes.